The shared validator helper state has names that say the wrong thing. The value that holds the base folder for log files (taken from a registry setting or, failing that, the current directory) is named as if it were a serial port path. The two "offline" flags for the note and coin units, the per-bill currency code and the configured log level are also named misleadingly. Anyone reading the logging code in the bill-validation file-handling routines is pointed toward the COM port. Please give these members names that match what they hold, with no change in behaviour.

In this file, every WriteLog call builds the log file path by joining ValidatorHelpers.ComPortPath with a decoded fragment, a timestamp formatted by DateTime.Now.ToString and a fixed suffix. This happens in the branch that deletes an old file, at the start of the routine that takes a fileName, after the binary writer is disposed and nextFileName is deleted, and in the catch block that logs the exception. ComPortPath is never used as a port here. In the initialisation code it is filled from a registry string or from Directory.GetCurrentDirectory(), created if it is missing, and passed to LogFileManager.ProcessLogFolder. It is a working directory, and the name is simply wrong.

I am renaming the member to WorkingDirectory instead of adding a second property that points at the old one. An alias would keep the misleading name alive and leave two ways to reach the same state. At the same time, IsPortOpen becomes NoteUnitOffline and IsBusy becomes CoinUnitOffline. The code that sets IsPortOpen to true when negotiation fails, and clears it when ProcessResponse succeeds, reads as an offline flag, not as an open port. Bill.Serial becomes Currency, since its first three characters are printed beside amounts. ErrorCount becomes LogLevel, and loadRetryCount becomes loadLogLevel to match.

This file only needs the path rename, applied at all four WriteLog sites. The other arguments stay as they are: the decoded fragments, fileName, str, bytes.Length, inputBytes.Length and ex.ToString(). Every other reader and writer of these members has to move in the same step, or the build breaks. That includes the periodic ProcessLogFolder call driven by ValidatorHelpers.StartTime, ValidateCommPort, the SSPSendCommand failure paths, the report builders and the init block. I still need to search the whole project for any leftover use of the old names, including anything that reflects over or serialises ValidatorHelpers.

Behaviour must not change, so a test should pin down the output. A WriteLog call from this routine, with a known WorkingDirectory, should produce the same log file path as before. The offline flags should still suppress repeat log messages after the first failure, and the report text should still print the three currency characters.